Every response class built on the shared return bases has to override NumeroLote, NotasFiscais, ChaveNFSe and NotaEmProcessamento, even when the answer carries no lot, no notes or no processing state. That leaves many identical stub overrides across the Sydavia webservice response classes. They should work without this boilerplate and still give the same neutral values.

The bases currently declare NotaEmProcessamento, NotasFiscais, NumeroLote and ChaveNFSe as abstract. So each response in this file carries stubs of its own: the generation response returns 0 for NumeroLote, and the cancellation response returns an empty NotasFiscais, 0 for NumeroLote, false for NotaEmProcessamento and null for ChaveNFSe. I'm making these virtual in the bases with neutral defaults. NotaEmProcessamento defaults to false, NotasFiscais to empty, NumeroLote to 0, and ChaveNFSe to NotaUnica?.ChaveNFSe. That lets me delete the repeated stubs here and in the sibling ValraRio, CalmeRio and Homologacao files. I considered an intermediate "no notes" base class, but it would still force one class per shape. Virtual defaults are simpler.

One edge case is ChaveNFSe on the cancellation response. It used to be null, and now it falls back to NotaUnica. With an empty NotasFiscais, NotaUnica is documented as null, so the result stays null. The Weldevel class that overrides ChaveNFSe with base.NotaUnica.ChaveNFSe keeps its own override. I leave it alone, though it probably throws when there is no note. I'm also keeping the existing NotaEmProcessamento overrides that return false outside the cancellation response; they are harmless. A test should pin down that the cancellation response still reports an empty NotasFiscais, NumeroLote 0, NotaEmProcessamento false and a null ChaveNFSe.